The "user logged in" state in PlayerPrefs is tested and written as a bare literal 2 throughout the code: in the login success paths, the app-version and block checks at startup, and reward-point syncing in the slot and blackjack scenes. Nobody reading these checks can tell what 2 means, and the value could drift out of step with the login-session states the popup manager already tracks. Every read and write of this flag should refer to the named logged-in session state instead, with no change in behaviour for existing installs or saved data.

Right now the data-fetching class writes `PlayerPrefs.SetInt(PlayerPrefsNameClass.UserLoggedIn, 2)` in two login success branches. One of them also sets `IsSocialLogIn` to 1, so it is probably the social login path. Both then clear `mPopUpEnum` and call `FunctionToManagePopUps`. Later, the version-check handling compares `GetInt(UserLoggedIn) == 2` to pick between `UpgradeAppVersion` and `CheckIsBlock`. It also repeats that comparison in the two branches that hide `SplashLoadingPanel` before requesting `CheckIsBlock`. Other scripts do the same: the slot scene's chip sync, the credit manager's `SetRewardPoints` call, and the blackjack manager's loading-panel and reward-point logic, which tests `!= 2` in one place and `== 2` in another.

The trouble is the meaning, not any current misbehaviour. A literal 2 says nothing about which session state it stands for, and the same concept is modelled elsewhere. `PopUpManagerScript` holds an `EnumLogInSession` with a `LoggedIn` member that I want every site to reference. If someone renumbers that enum, or adds a guest or pending state, the scattered 2s silently stop matching. The startup flow would then skip `CheckIsBlock` and `UpgradeAppVersion`, and reward points would stop syncing, with nothing to show why.

I'll cast the enum member to int at each call site, `(int)PopUpManagerScript.EnumLogInSession.LoggedIn`. I'll do this rather than add a helper property or a `PlayerPrefsNameClass` constant, because the enum already exists as the source of truth for session state. A separate int constant would just be a second name for the same number that could drift on its own. A wrapper such as an `IsLoggedIn` accessor would be tidier. But it would also change how every caller is structured, and I want this pass to be a pure like-for-like substitution that is easy to review. The cast is verbose in the long `else if` conditions, but each condition keeps its shape, so nothing about branch order or the `UpdatedGameVersion` float comparisons moves.

The key edge case is persisted data. Devices already in the field have 2 stored under `UserLoggedIn`. This only stays behaviour-neutral if `EnumLogInSession.LoggedIn` really evaluates to 2. I need to check the enum's declaration and its member order or explicit values before touching anything. If it isn't 2, I should give it an explicit `= 2` rather than let a migration happen by accident. I should also confirm whether other members map to the other values that get written to this pref, such as logged-out or never-logged-in, since the blackjack `!=` check treats every non-2 value the same.

Beyond the two writes and five comparisons here, I'll update the same comparison in `SlotGameSceneManager.FunctionToSyncTheChipsAndCredit`, in `TotalGameCreditManagerScript`, and in both checks in `BlackjackManager`. Changing only some sites would leave the mixed state I'm trying to remove. I'll also search the project for other `UserLoggedIn` reads and writes using other literals, like a logout path setting 0 or 1. Those should probably move to the matching enum members, even if that happens in a follow-up.

A test should pin down that `(int)EnumLogInSession.LoggedIn == 2`, so that reordering the enum fails loudly instead of stranding existing sessions. Beyond that, I'd check that a successful normal login and a social login both leave `UserLoggedIn` equal to that value. With that value stored, the version-check path should request `CheckIsBlock` when `UpdatedGameVersion` matches `CurrentInGameVersionNo`, and `UpgradeAppVersion` when it is 0 or differs. With any other stored value, neither call should be triggered from those branches.